The advanced resource view breaks in three related ways. When a workday interval administration changes, it reloads whichever membership was last selected instead of the one the change concerns, and it throws if nothing was ever selected. Deleting an employee throws when the stored employment is no longer in the list. Reloading one membership also wipes every other cached membership of the same employment, so rows vanish. The view should refresh exactly the affected membership, skip notifications it doesn't display, and never crash on a stale selection.

In the notification handler, the "WorkdayIntervalAdministration" branch ignores what the notification is about. It calls OnRefreshResourceMembership with LastSelectedEmployee.ResourceMembershipId.Value. That refreshes the wrong membership whenever the change concerns someone else, and it throws when no membership has been stored. The handler already has an id for the notified membership, emtId, which is probably taken from the notification earlier in the method. I'll use that id instead. I'll only refresh when some row in resources actually holds a membership whose Id.ToInternalInt() equals it, so changes for rows we don't show cost nothing.

In the reload callback, the code looks up the employment id eid of the reloaded membership. It then calls RemoveAll on every cached membership with that employment before adding the single freshly loaded rm. An employee with several memberships in the unit loses all but one on each refresh. When the id isn't cached, eid is 0, and the filter removes any membership whose employment id happens to be 0. Matching on the membership id itself fixes both problems: only the stale copy is replaced, and nothing is removed when the id isn't cached. After this, eid has no remaining use in that code as far as I can tell, so I'll double-check before touching it.

OnDeleteEmployee looks up empr with FirstOrDefault and dereferences it immediately. If the stored employment is gone, building the message throws. I'll return early, and I'll update the summary comment to say nothing is deleted. employmentId.Value can still throw when no employment is stored; that needs a look separately.

Tests should cover several cases. A notification for a displayed membership refreshes that id. An undisplayed id is ignored, even with no prior selection. Reloading one membership keeps sibling memberships of the same employment. Deleting with a stale selection neither throws nor deletes.